Floating cores use a bare 0 as the skin index in two places. One is when no aspect is set. The other is when the core tier lookup finds nothing. Nothing says what 0 means, and it could drift out of step with the skin table. Both fallbacks should point to one named "empty" skin, so they match and read clearly.

Right now the skin for a core comes from the aspect. Aspect.None maps to a literal 0. A shiny core maps to 10 plus the aspect value, and any other aspect maps to the aspect value itself. That result is passed to CoreSkin.Apply. On the other path, FloatingCore.Make gets tier?.Skin ?? 0 when CoreTiers.ByPrefab returns null. Both zeros mean "the empty/default skin", but only by accident of where that skin sits in the list. The other file is also swapping a bare literal for a named value (Genes.AlphaScaleWild), so a named constant like CoreSkins.Empty fits that pattern. I prefer it to leaving the 0 in place with a comment.

The constant has to equal whatever index CoreSkin.Apply and FloatingCore.Make treat as empty. It should probably stay 0, so behaviour does not change. I still need to check that it does not clash with the aspect-numbered or shiny (10+) indices. A test should pin down two things: Aspect.None and a null tier both resolve to CoreSkins.Empty, and non-None aspects are not affected.